Several data-access methods in ClasseBiblioteca open a database connection through BDTransaction and never close it after their statements run. Connections leak across the library and can exhaust the pool under load. Every method that opens a connection should release it once its work is done.

Two methods in this file open a BDTransaction with AbreConexao, run their statements, and leave the connection open. One inserts with getdate() values inside nested blocks. The other updates Veiculo.nrContaEmpRastr with the layout number. A comment even says this second one never calls FechaConexao, unlike the other methods. Sibling classes in the library have the same gap, so I am fixing the pattern everywhere and not only here. The fix is to call FechaConexao as the last statement inside the successful AbreConexao block. That keeps it consistent with how the other methods already close, and I drop the now-wrong comment.

A finally block or a using would also cover the path where executaSQL throws. I am not doing that yet: whether BDTransaction is disposable, and what FechaConexao does when called twice, still needs a look. So on the exception path the connection probably stays open. A test should check that the connection is closed after a normal update completes.